In a pulse-wave result report, the Pulse Pressure Variation and Systolic Pressure Variation items both show the body surface area value and not their own measurements. Each item should report its own value, so clinicians reading the report see the real pressure variations.

When the result data for a pulse-wave result is built, the PPV and SPV items are both added with res.BSA.ToString() as their value. The labels and codes are right, but the value is copied from the BSA line above, so all three items end up holding the body surface area. The fix is to pass res.PPV and res.SPV to their own AddItem calls. The other items in that block, such as SVR, MAP and BV, already take their matching fields. A broader refactor of the item list isn't needed.

The test builds a DTDOPWVResult with BSA, PPV and SPV all set to different values (2, 12 and 7). It then reads the report from DTDOResultXML.GetResultData by the codes PTG-BSA, PTG-PPV and PTG-SPV. Because the three values differ, a leftover copy of BSA in either item would show as a mismatch. The expected strings assume ToString prints whole numbers without decimals, which probably holds for these values.